When the reflection call that fetches the JIT order page split fails, syncing still carries on and the download is tried once as if there were a single page. It should instead stop syncing and report a page-split error, the same way an error message does.

Right now the catch around the reflective call to GetJITXPageSplit only writes the exception to the paging-error debug log and falls through. The old comment says page then stays empty and is defaulted to a single page further down, so one download attempt still happens. That hides a real failure. A partial or blind fetch runs on top of an unknown paging state, and the run looks like it succeeded.

I want the failure handled the way the existing error path handles a message. In the catch I set runbatchOne to a message saying paging failed and sync is stopping, set success to false, and jump to Label like the other bail-outs probably do. I am not retrying or falling back to one page, because falling back is exactly the behavior being removed. I keep the logging. The comment needs updating to match. A test should make the invoke throw and check that no download is attempted, that success is false, and that runbatchOne carries the message.